Removing an item-specific editor from the editor panel takes the control off the panel and out of the lookup. It never releases the editor itself. Editors that are added and removed many times pile up and may keep firing events. A removed editor should be fully released.

Right now the removal path checks whether _ItemSpecificEditors has an entry for the caption. If it does, it removes that control from pnlEditors.ClientArea.Controls and drops the dictionary entry. The editor object is still subscribed through its Remove and ChangingCaption events to this control's editor_Remove and editor_ChangingCaption handlers. It is never disposed, so it probably lingers with its window handle and handlers. I don't know yet whether anything else holds a reference to it.

The fix is to get the editor from the dictionary once. I still take it off the panel and out of the dictionary as before, then unhook both handlers and call Dispose. I unhook explicitly, not just Dispose, because that makes sure nothing calls back into this control afterward. I should check whether anything calls this removal path from inside the editor's own Remove event. If so, disposing during that event must be tolerated. A test should remove an editor and assert it is disposed, is no longer in the panel, and that raising its events does nothing. AutoOrderControls should still run only when x_ReOrderControls is set.